In the per-unit (N) multi-select editor, opening an old multi entry fills in its data but leaves the name box and the item-removal target stale. Toggling its AND/OR choice also fails to refresh undo/redo state. Users need the shown name and removal target to match the opened entry, and AND/OR edits to be undoable like other edits.

When an entry is loaded, the code sets DataContext to selectData_N[_ID].oldMultiData[num] and then clears and rebuilds the IN/OUT view lists. It never touches name_txt or gabage.signalitem, so both keep whatever they held before. The fix is to set name_txt.Text from signalOldMulti_N[_ID][num].strName and point gabage.signalitem at that same SignalItem, right after DataContext is set. I take both from the signal list, not from the bound MultiData_N's own signalItem, so they match what the G editor does.

AND/OR is bound through the AndOr property of MultiData_N, which is being made to raise change notifications. Nothing calls MainWindow.undo_redo_setting when a radio button is clicked, though. So I'm adding a RadioButton_Click handler that calls it, the same one the sibling editors get. The XAML still needs checking to make sure the radio buttons are wired to it. A test should open two different entries in turn and check that the name box and gabage.signalitem follow each one. It should also check that an AND/OR click makes the edit undoable.